Support staff cannot get the plug-in's log files off a terminal. They want to request them from the payment service: the plug-in logs, cash-server logs, API logs or error logs of a chosen day, or today by default. They want them either as files or as text, and also through a remote "GetLog" command. Today they have to reach the machine itself.

InitServices builds the SettingsManager and pushes it onto subscriptions. It then builds the OrderChangeNotificationManager, the TroubleManager and the OrdersSessionsManager. Nothing there can send logs or run remote commands. The new LogSenderProvider is static, so it needs a one-time Init. It takes an IPaymentServiceAddressProvider and wraps a PaymentServiceLogSender, which is why the settings manager is passed to it. I call Init right after settingsManager.Init() so the service address is known before any handler or command sends anything. Init disposes any earlier sender, so a second initialization replaces the old one instead of leaking it. I also build a RemoteCommandManager from the settings manager and push it onto subscriptions, so it is disposed along with the rest. GetLogCommand reaches the shared SendLogFiles path by calling LogSenderProvider directly.

The websocket handlers for GET_LOG and GET_LOG_TEXT probably still need wiring in CommandHandlerFactory, and the PluginServices test fixture probably needs the same Init call. Tests should pin a few things down. With no data, only today's "plugin" files should be picked. A file should match by its prefix together with the date in yyyy-MM-dd. A failed send should throw for the websocket requests but come back as Failed from the remote command.